The validation messages for moving stock between warehouses live in an internal static class called `Files`. Its own summary says it holds shift validation messages, yet the name suggests file handling. Anyone reading `ValidationShift` sees `Files.InvalidSourceWarehouseId` and has to open the class to learn what it is. The class should get a name that says it holds the inventory-shift message texts, and every use should follow. Readers of the shift service should understand the code at a glance. The message text users see, and the order in which checks fail, must stay exactly the same.

`ValidationShift` checks an `InventoryShifts` model in a fixed order and throws `InvalidOperationException` with a text from the static class `Files` at the first failure. The order is: a null model, source and destination warehouse ids not above zero, the same warehouse on both sides, and a default or `DateTime.MinValue` document date. Next come missing detail lines, then a date outside the current fiscal year (both bounds inclusive), then a product appearing on more than one line. Last, a per-line loop checks product id, unit id, main unit id, quantity and calculated quantity. Several of these messages are built by interpolation around `item.ProductId` with `Files.Colon`. The fiscal-year one joins two Persian-formatted dates with `Files.And`.

The problem is only the name. `Files` is an internal static class of `const string` fields in the same namespace. Its doc comment describes it as the validation messages for moving goods between warehouses. Nothing in it has to do with files, so every call site misleads the reader. I am renaming the class to `ShiftTexts`, which says what it holds. Each reference in this method moves to the new name.

I am not moving the strings into a resource file or inlining them at each throw. Both would touch far more than the naming issue. A resource file would also change how the texts are looked up, and possibly localized, at run time. A forwarding class or alias kept under the old name would leave the misleading name in circulation. A plain rename keeps the fields as `const` strings with identical values. The compiled messages are therefore byte-for-byte the same, and the change is purely cosmetic for callers and users.

Edge cases are mostly about the rename itself. The class has both `None` and `none` (the latter is "-"). Only `None` is used here, and both must survive with their case intact. Because the class is internal, any other references sit inside this assembly. I still need to search the project for every `Files.` use, because the compiler only catches the ones that no longer resolve. I also need to check that no other type called `ShiftTexts` exists in this namespace or an imported one. Conversely, something else named `Files` might exist. If so, an unqualified reference I miss could silently bind to it instead of failing. That deserves a careful search rather than trust in the build.

The method's behaviour does not move. The comment about detail lines being checked before the fiscal-year check still holds. An empty shift dated outside the year still reports missing items. The trailing await that keeps the method asynchronous also stays as it is.

A test should fix the observable texts so the rename is provably neutral. Several cases are worth covering. Same source and destination should give the exact "same warehouse" message. An empty detail list with an out-of-range date should give the missing-items message, not the fiscal-year one. An out-of-range date with lines present should give the fiscal-year message containing both Persian dates joined by the "and" text. A line with zero quantity should give the quantity message followed by the product id and the colon text. Comparing against the constants on the renamed class, plus one literal spot check, guards against a value slipping during the edit.